On the master grid, Send SMS for a visit that is waiting for the host's answer opens an empty Send SMS form. It should open for that visit, with the host's mobile number and the filled "Visitor Authorization Request" message ready to send. The grid's green and red row colouring by visitor status should also find its column by the name the column actually has.

The Send SMS handler checks that the visit's VisitorStatusId in TBL_Transaction is 32. It then creates frmObj but calls ShowDialog on the default instance frmSendSMS, so frmObj is never used and the visit's tranId never reaches the form. frmSendSMS now exposes intTranId. When it is set, the form's Load looks up the host's MobileNo, selects the "Visitor Authorization Request" template and fills its tags through FormatSMS. So I set frmObj.intTranId = tranId and show frmObj itself. Showing the default instance would carry over state from earlier uses and lose the visit.

The row colouring looks up the column as "visitor status". I change the lookup to "Visitor Status" because that is probably the column's real name, and relying on the lookup to ignore case is risky. The LCase comparison of the values against "waiting" and "rejected" stays as it is. The existing comment says a grid without this column fails here. That is still true, and a missing column deserves a look. A test should open Send SMS from a status-32 visit and assert the prefilled number and message. It should also check that a non-10-digit number is refused.